The workplace test suite says nothing about three level behaviours that can silently break. In L17 the pirate village should be awarded only after the workers have mended the last of the pirates' houses. In L16 the snail should refuse to move until its place has been given a leaf, and then crawl to the point beside that place. In L13 the snow on the slope should stay put until the pit beside it is filled, and a worker should then be able to clear it. I want tests that pin each of these down, so that regressions in these levels are caught.

The existing tests in this class enter a level and click on buildings. They then use RunUntil to advance the player until some condition holds, typically a building level, a removed object, or the workers or Aerin being home, and then assert on inventory or state. The three behaviours I care about have no coverage yet, so I am adding one fact per level using the same helpers: EnterLevel, Get, ClickOn, RunUntil, WorkersHome and AerinHome.

For L17 I collect every NeutralL05cePiratHouse from BuildingsController. I mend them one at a time and assert before each that Alice's Village score is still 0. Checking inside the loop catches an award that comes too early, not only a missing one. After the last house the score should be 1. I wait for Level == 1 and WorkersHome so the next click doesn't race a busy worker.

The L16 snail first shows the negative case. A click on the snail with only a short Player.Run leaves Aerin home, meaning nothing was dispatched. Then I pick up Item_Leaf, deliver it to NeutralSnailPlace, and assert the leaf left the inventory. After that the snail is clicked again. Crawling is slow, so I give that RunUntil a larger limit of 60. The final check pins the destination exactly: the snail's ConnectedPoint must equal the first connected waypoint of the place's point, which is how I read "beside its place". I'll need to confirm that ordering is stable.

For L13, clicking the snow first should leave WaitingFor null, since nothing can act yet. After the pit is filled and removed, I assert the Broken/snow child exists under the snow's path in the hierarchy, proving the avalanche came down. A final click should let workers bring the snow to level 1.